The real-time order-change test only checks a withdrawal, where just the status flips. Nothing checks that a partial match also updates the order's done volume and done lot. A regression there would leave the order book showing wrong filled quantities without any test failing.

Today the test sends an RTOrderChangedData for order "7" with OrderStatus "W" and a note. It asserts only that the stored OrderStatus becomes "W" and that the OnRTOrderChangedData handler sees the note. A withdrawal has no match quantity, so the handling of MatchQty into DoneVolume and DoneLot goes untested. I'll change the frame to a partial match, with status "P", MatchQty "100" and note "partly matched". Then I'll assert status, DoneVolume and DoneLot together on the row from GetSingleByOrderID, so one failure shows all three values.

Order "7" is BBCA, and the stock fixture sets Lot to 100. A match of 100 shares should therefore give DoneVolume 100d and DoneLot "1". The seeded order row needs DoneLot set to "0" to start with, so the fixture must change too. The note assertion stays, now on "partly matched". Withdrawal is probably covered elsewhere, and that still needs a check.